The baby-feeding steps (take the feeder, wash it, take the milk from the fridge, take the cap off, pour, give it to the baby) are typed out twice, once for each level that uses them. If someone edits the wording in one place, the two levels drift apart. Both levels should always show exactly the same feeder steps. The tests' duplicated lookup of task text should also be tidied up.

In MsgArray, two of the per-level step arrays are word-for-word copies of the same six feeder sentences. Going by their meaning, these are probably the levels 2 and 9 entries of the task list the tests read. Nothing ties the copies together, so a wording fix can land in only one. I'll move the six strings into one private static readonly array and reference it from both level slots. A helper method or a shared base class would be overkill for a plain string table. The declaration order matters. The array must sit above the static Instance property, because static initializers run in textual order, and Instance builds a MsgArray whose instance field initializers read the array. If the array were declared below Instance, both slots would be null. The catch is that both levels now hold the very same array object. That is fine as long as nothing writes into these arrays at runtime, which I still need to check.

On the test side, KitchenTests and CareTests each define an identical private Task(level, step) helper over MsgArray.Instance.taskMsgList. I'll move it into SceneTest as a protected static method and delete both copies. A test should check that each feeder step reads the same on both levels and that neither slot is null.